On this theme-loading path, themes that rely on a shared base resource dictionary come out incomplete. Only the generics, the theme itself and the overrides are merged, so styles defined in the base are missing. The base should be merged between the generics and the theme, but only where it actually exists.

Right now, on this path `parts.Before` stays empty and `parts.After` takes the theme part from `resAssembly1`/`name1`, then the overrides. `resAssembly2`/`name2` is already worked out but never used here, so the base dictionary is never merged. I want to add it to `After` ahead of the theme part. That keeps the order generics, base, theme, overrides, and lets the theme override whatever it gets from the base.

The catch is that `name2` is sometimes a family dictionary such as "<Family>.Theme.xaml". For the themes I know of, that file is in none of their assemblies. If I add a part for a resource that isn't there, loading it will probably fail. So I check for a null assembly, an empty name, and `GetManifestResourceInfo(name2)` returning null, and I skip the base in each of those cases rather than adding it blindly. Tests should cover three things: the base comes before the theme when it exists, nothing is added when the manifest lookup misses, and the overrides still come last.